In RegionPanel.ChangeRegion, the local holding the cast region is called e_REGION. The name echoes the enum type and reads awkwardly. It should get a plain, descriptive name so the method is easier to read. Behaviour must stay exactly the same. The same cleanup applies to similar auto-style local names elsewhere.

ChangeRegion casts the int argument to E_REGION and stores it in a local named e_REGION. It compares that local with NetworkManagerTorrinex.serverRegion. Only when they differ does it call NetworkManagerTorrinex.Instance().ChangeRegion. After that it always calls SetRegion. The logic is fine. The name just mirrors the type in odd casing, which adds noise. I'll rename it to region. The parameter is already _region, so the new name doesn't clash with it.

This is a pure rename inside one method. The comparison, the conditional network call and the unconditional SetRegion stay untouched. That includes the case where the region is unchanged and only SetRegion runs. The same kind of cleanup goes into SkinPart, where componentsInChildren becomes renderers. I'm not renaming the parameter or the enum type, because other code probably refers to those. No new test is needed beyond a check that the code still compiles. At most, an existing test could confirm that passing the current region skips the network switch.